The players expose `DataOperator` and `ApplyDimmer` with tuple element names that differ from player to player (`TimeMS`, `timestampMS`, `masterClockMSOffset`, `Data`/`data`/`memory`, and so on). The channel override player should use the same unnamed shape as the others, so every implementation matches the shared contract.

Right now `ChannelOverridePlayer` declares `DataOperator` as an observable of `(Milliseconds TimeMS, TriggerDataOperations Operation, object? Data)` and `ApplyDimmer` as returning a dictionary of `(IMemoryOwner<byte> Data, bool[] Mask)`. The other players each pick their own names for the same shapes. Because C# wants tuple element names on an implementing member to match the interface, these mismatches are probably causing compiler diagnostics. Either way, the names mean nothing across the contract. I'm moving the players to plain unnamed tuples rather than picking one naming scheme, because the existing names disagree and no single set fits all of them.

The types and nullability stay the same, and `ApplyDimmer` still returns null here, so behaviour does not change. Any consumer that read fields by name, such as `TimelineInstance` checking `.operation`, has to switch to `Item2` or use deconstruction. I still need to check the other subscribers to `DataOperator`. A clean build with no tuple-name diagnostics is the real test. An existing test that subscribes to `DataOperator` should still see the same values.